When staff answer a reflection, two things go wrong. If they pick a photo and then cancel the picker, the old file name and preview stay on screen even though no photo is attached any more. If sending fails in some ways, the answer form can stay locked with no failure message. Both should leave the screen honest: no stale picture shown, and after any failure the form is usable again and offers a retry.

In the photo-pick handler, cancelling makes PickPhotoAsync return null. That null already goes into MediaAnswerTemp.CrossMediaFile, so the file itself will not be sent, but the handler returns early. It leaves AttachFileName and ImageControl.Source as they were, so the user still sees the earlier picture's name and image. I will clear both in the null branch before returning. Clearing CrossMediaFile alone is not enough, because the UI has to show what will actually be sent.

In the send path, the inner failure branch already re-enables ClickedButton, the attach button and AnswerEditor, and sets the text to Reflection_SendAnswerFail. The enclosing conditions have no else branches, probably for a non-success HTTP status such as 404 and the outer check. In those cases the controls stay disabled and no message appears. I am adding the same recovery in both else branches rather than restructuring the nesting, which keeps the change small. The test should check that a cancelled pick clears the image name, and that a rejected empty picture and a 404 each leave "Sending failed. Tap to retry." showing. It should also check that the retry then succeeds with no image attached.